In the grid's refresh routine and in single-card navigation, several call sites use member names that probably do not match the members the class actually declares, so the file does not build. These sites need to point at the existing members, so the code compiles again and refresh, selection and row behaviour stay as they are now.

The refresh routine sets a flag that suspends UI updates and clears the selected items. It records whether a current row existed, then refreshes the view, passing null and true, and clears the flag again. In one later branch it updates the UI for index 0 and, when Row is -3, either moves to the new record or, if index -2 is valid, sets Row to -2. In SingleCard view the navigation code updates the UI for vh and then sets vh to whatever Row became. These sites use isUIUpdateLocked, RefreshViewAndSelectBestRow, updateUIAfterIndexChanged and isValidIndex. The members declared elsewhere in the class are probably suspendUpdateUI, m, n and t, so the names do not resolve.

I will only change these references and leave all control flow alone. The refresh call is the one that needs care. The member it should call probably takes just the boolean, so the null first argument goes away. I still need to check that the one-argument member behaves like passing null did. A test should check three things: refreshing an empty grid raises no SelectionChanged, the suspend flag is cleared after the refresh, and in SingleCard view vh ends up equal to Row.